The data contract classes refer to framework types by partial names such as System.Collections.Generic.List, System.Func and System.Convert. If the project, or another assembly it references, ever declares a namespace or type with a name ending in "System" inside the PELMEDEX hierarchy, these names can resolve to the wrong place, and the code stops compiling or binds unexpectedly. Every reference to a framework System type in these contracts should resolve to the real framework type, however the surrounding namespaces grow. Serialization behaviour must not change.

Each of these contracts lives in a namespace under PELMEDEX.ICWS, for example PELMEDEX.ICWS.Alerts, and writes framework types as partial names starting with System. The alert subscription contract does this for its IDictionary constructor parameter, its AlertSetCategories list property and backing field, the SetValue and AddMember generic arguments, the cast in CreateFromJson, the factory delegate type in ConvertFromJson and RegisterSubtype, the call to System.Convert.ToString in ToString, and the static _SubtypeFactories dictionary. C# looks up the leading "System" outward from the innermost enclosing namespace. Any declaration named System in PELMEDEX.ICWS.Alerts, PELMEDEX.ICWS or PELMEDEX would be found before the global one, and every one of those references would break.

The fix that rules this out for good is the global:: alias on each reference, so that lookup starts at the root. I could add using directives and write the short names instead. That would shorten the code, but type names such as List or Func could then clash with names in the ICWS namespaces, which is the same problem in another form. I could also rename whatever would collide, but that guards only against names I know about now. global:: is explicit, costs nothing at runtime, and follows the fully qualified style these files already use.

I leave the PELMEDEX.WebServices.Core references alone. They point into our own hierarchy and are not the risk here. Only the System prefix gets qualified. The job-config contract gets a using for PELMEDEX.WebServices.Core at the top, but that is a separate tidy-up and does not touch how System resolves. The interaction attributes contract already calls SetValue as an extension method and uses unqualified JsonConverters, so it probably picks those names up from a using directive in that file. I should confirm that before relying on it.

The edge cases are mechanical. Nested generics need global:: at every level. The _SubtypeFactories declaration, for instance, has Dictionary, Func and IDictionary inside one another, and the field type and the new expression both need it. Value types such as System.DateTime in the job-config fields count too, as do static method calls such as System.Convert.ToString, not only type names. Keywords such as string and object are aliases and resolve globally already, so they stay as they are. Behaviour must not shift at all. The same JsonBuilderOptions.Default for the categories, the same enum converters in each direction, and the same HasValue gating all stay, because only how the names are spelled changes.

The same change has to reach every contract in the set. Here that means the alert subscription contract, the job-config contract with its list converters and serializer delegates, the interaction attributes update contract, the social media text contract and more. I'll search the whole project for any unqualified "System." still left in type positions, including casts and delegate signatures, and skip comments and strings.

To test it, the best check is a compile test. I add a file that declares a namespace PELMEDEX.ICWS.System, or PELMEDEX.System, with a dummy type, and confirm the contracts still build. Without the fix that build fails. Next to that, a round-trip test should stay green. Parse a subscription with alertSetCategories through CreateFromJson, serialize it again and compare. Check that ToString still prints "<not set>" for an unset list, and that a subtype registered through RegisterSubtype is still chosen by ConvertFromJson.